After a basketball club match ends, the player gets no result screen showing the final score. The money is simply paid in the background. A result panel should appear once the black screen has passed. It should become the current UI state and show both scores. The reward should match the outcome, and the panel should close when the player confirms.

Today the test plays the match until the BasketballMatchPanel disappears. It then waits up to 600 frames for school.money to change and only checks that the difference is 500 or 100. That proves some reward was paid, but not that the player ever sees the result, and not that the amount fits the outcome. A loss paying 500 would pass. I want the flow to end on a ClubMatchRewardPanel from the dispatch system. The test should assert that this panel appears, and that it is UI_Main.Instance.currentState so it actually holds focus.

Instead of watching money, I read the "Score/Player" and "Score/Enemy" TextMeshPro labels off the panel. Because the match runs until one side leads, the two scores must differ. That lets me check that the payout is exactly 500 when the player's score is higher and 100 otherwise, which ties the reward to what is displayed. The panel code probably needs a look to confirm it pays on show and exposes ApplyBtn. Finally I wait a little, invoke the button, and check that the panel object is destroyed. I rely on Unity's null check, so the closing path must really destroy it.